The audio control panel pages use inconsistent jack-type names, and some carry stray namespace imports. This SPDIF output sampling-rate page labels its jack as coaxial rather than SPDIF. Enable properties are plain names, so the base page cannot tell which effect-status property goes with each enable switch. The base class's shared event wiring never runs from this page either. Every page should use the unified jack types, pair each enable property with its effect-status name, and get the shared handlers.

This SPDIF out sampling-rate page sets DevInfo.JackType to FormFactor.Coaxial. It imports ConfLibrary. It declares EnablePropertyName as a flat two-element string array holding "DTSInteractiveControl" and "DolbyDigitalLiveControl". Its EventHandlerMapping wires its own buttons, such as m_BtnDTS, and returns 0 without calling the base implementation. The FormFactor enum is being unified across the pages: the speaker pages are moving to Speakers, headphones to Headphone, and mic to Mic. This page should say SPDIF, and the ConfLibrary import should go. I still need to check what else relies on ConfLibrary. EnablePropertyName is becoming a two-dimensional [n, 2] array. Column 0 is the enable property and column 1 is its effect-status property, so I map DTS to "EffectStatus_Interactive" and Dolby Digital Live to "EffectStatus_DL".

I use a second dimension rather than a separate parallel array. That keeps each pair together, and it matches what the other pages are moving to. The speaker-setting page fills column 1 with empty strings where there is no status, and the base code probably has to tolerate that. Appending base.EventHandlerMapping() after the local wiring lets the base class hook up whatever it needs, probably status-change handling keyed on the pairs. It still returns 0. A test should confirm that JackType is SPDIF, that the array has shape [2, 2] with the expected pairs, and that the base mapping runs once per call.